The chart-of-accounts window calls the shared menu bar and SQL text controls using enum member names (`TypeOfMenuBar.IsSearch`, `TypeOfText.IsComandoSQL`) that the controls no longer expose under those names. The calls should use the member names the controls now define, so this window builds and keeps its search menu bar and SQL command box.

In its setup code, ChartOfAccountsWindow sets up `UC_MenuBar` with `UCWPF_MenuBar.TypeOfMenuBar.IsSearch` and `SuperTextComandoSQL` with `UCWPF_SuperText.TypeOfText.IsComandoSQL`. The other list windows are being moved onto one shared set of names: `Standard` or `Manager` for the menu bar, and `ComandoSQL` or `File` for the text control. The "Is" prefix doesn't fit those names. So this window should use `TypeOfMenuBar.Search` and `TypeOfText.ComandoSQL`. Everything else in the calls stays as it is: the `Nothing, ""` arguments, `GBL_FOR_CONTI`, and the `Conti` instance.

I'm keeping the search variant here. I won't fold it into `Standard` as several other windows do, because this window had a search-specific bar and its behaviour should not change. I still need to check that `Search` and `ComandoSQL` exist in the enums, and whether any remaining callers still use the old names. A clean build is the main test. On top of that, a quick open of the window should confirm the search menu bar and the SQL box work as before.